Report creation still depends on WPF. The font setup makes a dummy Application, uses pack:// URIs, and registers the Oswald faces through XPrivateFontCollection, which PDFsharp 6 no longer offers. Image conversion goes through WPF bitmap sources and leaks a GDI handle. As a result the report code cannot build against the current PDFsharp or run where WPF is unavailable. Reports should keep using Oswald, Arial and a monospace face wherever those fonts are installed, and fall back to a close substitute when they are missing. A font resolver that the host application has already set must stay in effect.

Right now the static initializer in ReportCreator fills _privateFontCollection with XPrivateFontCollection.Global. It also builds a throwaway Application to quiet a DependencyProperty error and calls Add for Oswald Light, regular and Bold against a pack:// base URI, with the lighter faces going in first. tryAdd checks the "#" family syntax and then creates a WPF FontFamily that nothing uses. With PDFsharp 6 none of this works: the collection class is gone, and glyphs are found through GlobalFontSettings.FontResolver. Removing WPF also means dropping the System.Windows, System.Windows.Controls, System.Windows.Media and Microsoft.Win32 usings.

I'll add a ReportFontResolver that indexes .ttf files in the system font folders by file name. For Oswald it maps the request to the Light, Bold or Regular file and falls back to DejaVu faces. The static field becomes an IFontResolver. If the host has already set GlobalFontSettings.FontResolver I keep it, and only otherwise install my resolver. I could instead load embedded font resources, but the Fonts folder was only ever reached through pack URIs, and reading installed files keeps this class simple.

tryAdd remains as a format check only. Its callers now pass a null baseUri, which is fine because it no longer reads it. The WPF FontFamily construction goes. The lighter-first ordering workaround goes away too, since the resolver chooses faces per request. Elsewhere, XFontStyle becomes an alias for XFontStyleEx, and convertImage switches to saving a PNG into a stream for XImage.FromStream, which also removes the leaked HBITMAP. A test should confirm that a resolver already installed by the host is left unchanged after setup. It should also confirm that tryAdd still throws ArgumentException for a name with nothing after the "#".